On the Common > Setup page of Parameterize, the daylight saving group is not tall enough, so its lowest controls appear cut off at the bottom. Every field in that group should be fully visible and usable, with the page sized to fit.

Prm_common_setup uses fixed pixel layout. grpDaylightSave sits at (3, 85) with a height of 258, so it ends at 343. The UserControl is 346 high, which leaves only a few pixels below it. The rows inside are placed by the Combo helper at fixed tops. The lowest row probably extends past the group's client area, which loses space to the border and caption, and so it gets clipped. I'll grow the group to 270, so it ends at 355, and the control to 360 to keep a small bottom margin.

I could instead tighten the row spacing or switch to AutoSize or a layout panel. The first would crowd the rows, and the second would change how the whole page lays out, so a plain resize is the smallest fix. I still need to check that the Parameterize host panel has room for a 360-high page or scrolls to it. A test should open the page through ViewHost. It should assert that the bounds of the lowest item-bound combo lie inside grpDaylightSave's client area, and that the group lies inside the control.